The mesh input options for several formats, including Rhino mesh and STL, cannot be given under the names the options panel shows for its connected, graphics-only and solid radio buttons. A saved setting or script that uses a panel label, such as Graphics or Separated, is not recognised. Those spellings should be accepted and mean the same choice as the button they label.

Each of these enums already maps several format-specific names onto the shared base values ConnectedMesh, GraphicsOnly and Solid. For example, LoadFacets is GraphicsOnly, ConvertMeshToLinework is ConnectedMesh and MeshToMesh is ConnectedMesh. The panel's spellings are not among those names, so parsing a panel label probably fails. The simplest fix is more aliases of the same kind, pointing at the same base values, rather than a separate lookup table in the panel. I'll add Connected and Graphics to the first enum, ConnectGraphics, Graphics and MergeFaces to RhinoMeshInputOptions, and Separated and Graphics to STLInputOptions. In the STL enum, Separated maps to ConnectedMesh because that is what the panel's connected button means there. MeshToMesh also needs a trailing comma now.

The main risk is that duplicate values make the name produced by ToString or GetName ambiguous. Adding aliases could change which name gets written out wherever these options are saved or displayed, and that code still needs a look. Tests should check that parsing each panel spelling gives the expected base value, that existing names still parse to the same values, and that any serialised output stays stable.